The star attribute editor opened from the map sidebar appears in a dialog that is too small, which makes the attribute control cramped and hard to work with. It should open at a usable size, like the subset level editor on the map does.

Right now the sidebar awaits lcAttributeControl.Init with the star helper and the current StarAttributes. It then calls _dialogService.ShowDialogWithResultAsync with only the control and the localized "AcceptChanges" and "cancel" captions. With no size given, the dialog probably falls back to some default or sizes itself to the content. That is likely why the attribute editor comes up cramped. The dialog service already accepts a width and height, because the map's subset level dialog is being changed to pass 1000 and 600. I'll use the same overload here with 800 by 600.

I'm not resizing the control itself. That would tie layout to one host, and the other call site sizes its dialog through the service too. The result handling stays as it is: on DialogResult.Ok, the code still copies GetAttributes() back into TempDataSource.StarAttributes. I still need to check how the service treats the size on small screens and whether it is a fixed or minimum size. A check should confirm that the dialog opens at 800×600 and that OK still writes back the attributes.